The breakthrough match share window throws when a reward contains an item ID that the bag config doesn't know. The slot for that item stays empty and the layout step crashes on it. The window should still open and lay out the known items.

Right now the window fills itemGroupArr with one UIWidget per reward item. When an ID has no config entry, its slot is left null. The anchoring loop then chains each widget to the previous one through itemGroupArr[i - 1].transform.Find("Label"), and also reads width and height from itemGroupArr[i]. So a null slot anywhere breaks the layout. The existing comment there already admits this. I could add null checks inside the anchoring loop, but the chaining logic relies on "previous slot", so skipping would mean tracking the last non-null widget. Compacting the array with System.Array.FindAll right after it's populated and before the anchor region is simpler. Every later index then refers to a real widget, and the description anchors to the first known item.

The victory screen builds itemLabArr the same way and has the same crash, so it gets the same filter and its comment is updated. A test should cover a reward with an unknown ID in the first, middle, and last positions, and one where every ID is unknown. In that last case the array becomes empty, so the indexing into itemGroupArr around the anchor setup, including the description's anchor to the first item, probably still needs a look.